The enum rewrites in this converter, the Enum.GetName rewrite to value.name() and the skip for casts to types that are not custom enums, still refer to the current-file state and the custom-enum lookup under their old holder names. They should use the current holders so the file compiles again and these rewrites keep working.

Two places here reach shared state through old holder names. The Enum.GetName branch compares valueType with the bare enumName and with the prefixed form built from Copyright_LorriVik_g4379._g4183._g3288. The cast check asks Copyright_LorriVik_g1474._g133 whether typeName is a custom enum. A comment in another file names the current-file layout state as _g4379._g4183. So the old holders are probably gone or renamed, and this file probably no longer builds. I only repoint the two references to _g4379 and _g1474. The logic stays as it is: the unqualified-or-prefixed comparison, the "Enum" and "System.Enum" exclusions, and the continue.

I am not adding a wrapper or alias for the old names. That would keep two names for the same state alive. I still need to search the project for other uses of Copyright_LorriVik_g4379 and Copyright_LorriVik_g1474, and check that _g1474._g133 keeps the same meaning. A test should pin down two things. Enum.GetName(typeof(E), v) with v typed as E, or as the namespace-qualified E, becomes v.name(). A cast to System.Enum, or to a type that is not an enum, is left untouched.